When the app asks for a truck at start, cutting the network while the truck list is showing goes wrong because the top bar does not exist yet. The app should carry on, and once a truck is picked the bar should show the offline red.

Today Connectivity_ConnectivityChanged calls SupportActionBar.SetBackgroundDrawable with no check. It uses red when NetworkAccess is None or Unknown and UbvBaseColor otherwise. With Settings.ChooseTruck on, the bar is set up only after a truck is picked, so during the truck list SupportActionBar is probably null and the handler fails on it. I could delay subscribing to ConnectivityChanged until the bar exists, but OnCreate subscribes it, and a null-conditional call in the handler is the smaller fix. A guard alone would lose the change, though. Where the bar is set up after the pick, I still need to check that it applies the colour for the current NetworkAccess, so an outage during the list still shows.

The test logs in and turns ChooseTruck on. It launches, waits up to 10000 ms for the Table, and refreshes recyclerView. It then cuts the network and taps the second row. It must pin that Calendar shows and that Root.mToolbar's ColorDrawable is Color.Red. A finally block restores the network and the setting so other tests are unaffected.